The camera's idle sway does not swing evenly up and down, and after the player is hit the shake can leave the camera slightly crooked. The per-frame debug printout shows neither problem, so I want it to report the camera's signed tilt and full rotation.

Print's frame line currently reports only the camera's x position, the hp bar scale and whether the game is playing. Both camera bugs are invisible there. The sway in CameraControl tests localEulerAngles.x against ±2, but Unity reports that angle in the 0..360 range. So "< -2" never fires, and a slightly negative tilt reads as about 359, which trips "> 2". Separately, the shake writes a randomised quaternion every frame and never puts originRotation back once shake_intensity runs out.

I am fixing CameraControl with Mathf.DeltaAngle(0, x) and a restore of originRotation when the intensity is no longer positive. In Print I take the tilt through the same DeltaAngle call, not the raw euler value, because the raw value is exactly what hides negative tilt. I also print all four quaternion components to four decimals, since shake residue is small and would be lost at two. The tests should pin two things. Over 300 frames the tilt must go past both -1.9 and +1.9. After repeated HitPlayer calls and 100 more frames, the camera's rotation must equal the rotation captured before the hits.